The fight-scene controller is hard to follow because several names say nothing, or the wrong thing, about what they hold. The flag that tracks a missile run is named as if it scaled the enemy. The player's HP ratio is just `x`. The floating damage label is called `nameobj`. Shake's length argument is `gap`. One comment about enemy scaling points at the wrong spot, and one prefab load has a pointless cast. I want these names and comments to describe what the code really does, with no change in behaviour, so the next person can work on the missile and HP-bar logic without first decoding it.

The private int `bEnemyScaleAdd` is the worst name in the class. Nothing touches enemy scale through it. It starts at 1, and Update reads it as the state of a missile run. While `shellHit` holds and the value is 1, the camera chases the shell. Speed starts at 150 and climbs by `Time.deltaTime * 150`. When `speed>=255||dist<20`, the hit resolves and damage is applied, and the value becomes 2 so damage cannot happen twice. It also becomes 2 when `speed>=270&&shellHitMark==4`, and Balance sets 2 when the fight ends. Once `shellHit` is false and the value is 2, Update restores the aim sprite and `enemyDodgerControl.TurnSpeed`, sets speed back to 150, and sets the value to 1 again. That makes it a run-state flag, so I'll call it `missileRunState` and change every read, every write and the comments that mention it. The field is private, so no serialized inspector value depends on its name.

In the HP-bar code, `x` is the player's HP ratio, set beside `enemyHp`, which is already well named. It feeds the cursor position `440*(1-x)+10`, the fill amount, `HpBarAct.now`, the percentage label, the 0.3 low-health overlay check and the 0.7 `gunOverload` check. Renaming it `mineHp` gives it the same pattern as `enemyHp` and the `minePlane` source it comes from. The clamp at 0 stays the same, and so does the lack of an upper clamp.

In `mineAttack`, the object made with `NGUITools.AddChild(mainPanel)` carries the damage number, not a name. So `hurtLabelObj` fits better than `nameobj`, including in the two `waitDestroy` calls. In `Shake`, `gap` is really how long the shake lasts, measured against `Time.time - timer`, so I'll call it `duration` and fix the summary to match. In `ParticleScale`, the array holds the three planefire objects, so `planeFires` beats `planes`.

I thought about going further by splitting the missile state into an enum or tidying the HP code. I'm choosing not to. Those would change structure, while this task is purely about readability, and a pure rename is much easier to review and trust. For the same reason I'm leaving the other odd names in the class, such as `shellHitMark` and `turnSpeedMark`, untouched.

Two small fixes belong with the renames. The comment in Start says the enemy is scaled to 4 "two lines earlier". But the lines just above it cache the planefire objects, so I'll reword it to "earlier in Start". The Escape handler does `Instantiate((Object)Resources.Load(...) as GameObject)`. Here the `(Object)` cast does nothing, because `Resources.Load` already returns an Object before the `as GameObject`, so I'll drop it. The same cleanup of redundant casts and vague locals is going on in the other scripts. `ReadLine` also renames its local `mv1` to `enemyMove`, and it reaches `sensor` only through the public `enemy` field, which keeps its name.

The risks lie mostly outside this file. `Shake` is public. If any caller passes the argument by name (`gap:`), that call breaks, so I need to search the callers. `mineAttack` and `ParticleScale` keep their signatures. To verify, the project must compile with no leftover references. Then a playtest should show the same results as before. A missile hit should apply damage once, and the aim sprite and turn speed should come back afterward. A timed-out run with `shellHitMark==4` should also reset. The HP cursor, percentage, low-health overlay and gun-overload indicator should all appear at the same HP thresholds as before.